Restarting the max-recording timer while it is already running breaks it. The previous watcher is not actually the one cancelled, the new watcher can start out cancelled, and the stopwatch gets stopped when it shouldn't be. As a result the maximum-recording event may never fire after a restart. A restart should cleanly end the old watcher and leave one working watcher that still raises the event when the limit or the disk-space threshold is reached.

Right now the start method creates a new `CancellationTokenSource` and assigns it to `_cancellationToken` before it checks `_task`. So when a task is already running, `Cancel()` is called on the brand-new source, not on the one the old task was using. The new task is then handed an already-cancelled token, so `StartNew` probably never runs its body, and its continuation runs straight away. Both the loop and the continuation also read the `_cancellationToken` field rather than a token of their own. That means the old watcher ends up looking at whatever source is current, and the outcome depends on timing. The continuation also calls `_stopwatch.Stop()` whenever a handler is attached, even for a run that was cancelled, which can stop the stopwatch that the fresh run depends on.

I'll cancel the existing source first and only then create the new one. I'll capture it in a local `cts` so each task's loop, its `StartNew` token and its continuation all refer to their own source. In the continuation I'll move `_stopwatch.Stop()` inside the not-cancelled check, so a superseded run neither stops the stopwatch nor raises `MaxRecordingEvent`. The old loop can still sleep up to a minute before it notices the cancellation, but it now reads its own cancelled token, so it exits quietly.

A test should start the timer, start it again, and check two things: the cancelled run raises no event, and the surviving run raises `MaxRecordingEvent` exactly once when the limit is reached.